The TimedDecal class is cluttered with redundant integer casts. The constructors pass short coordinates to the base class with explicit (int) casts, and the frame-advance code casts values such as the frame width and texture width to int when they are already integers. This noise makes the animation logic harder to read and maintain. The code should read cleanly, and behaviour must not change.

Both animated TimedDecal constructors take x and y as short and hand them to the base constructor as (int)x and (int)y. Short widens to int implicitly in C#, so these casts add nothing, provided the base constructor's matching parameters are int. That is probably true given the existing cast, but I should confirm that overload resolution still picks the same base constructor without the cast. In the per-frame update, frame_source is a Rectangle, so frame_source.Width is an int. The (int) in front of it and in front of decalTexture.Width is also redundant, as long as decalTexture is a Texture2D whose Width is an int, which the existing cast suggests.

I am not touching the arithmetic. The wrap check keeps its strict greater-than comparison against decalTexture.Width minus frame_source.Width, and the advance still adds one frame width each time frame_timer reaches frame_speed. The texture-width-divided-by-num_frames calculation also stays the same. Since this is cleanup only, a test should confirm that a strip with several frames steps through every frame and returns to X = 0 at the same point as before. It should also confirm that the decal's position still comes from the short coordinates passed in.